In this API controller, the name query2 is used for two unrelated lookups. One is the check for an already registered invoice prefix for a merchant. The other is the address-path setting row whose LatestPathIndex is updated after a static address is generated. The shared generic name makes both blocks harder to read and review. Each variable should say what it holds, and behaviour must stay exactly the same.

Right now the file declares a local called query2 in two places. The first is the duplicate-prefix check. It looks up tblM_Company_Merchant_Customer by MerchantID, the uppercased InvoicePrefix and isActive equal to 1. If a row comes back, the reply is "failed" with the "Invoice prefix was registered" message. The second is further down, in the address-generation flow. There query2 is the tblM_Setting_Address_Path row matched on LiminalWalletID and the lowercased coin, and its LatestPathIndex is set to generateAddressParam.path before SaveChanges. The name says nothing in either spot, and reusing it invites confusion when someone reads one block and remembers the other. I'll rename the first to queryPrefix and the second to setPath.

This is a pure rename. The queries, the conditions and the null check stay as they are. Only the references inside each block change. The other controllers get a similar cleanup that returns the MerchantID and CompanyID lookups directly instead of through a temporary variable. The existing comments about prefix casing and the stored path index still apply unchanged, and those behaviours still need a separate look. A test should pin down that nothing moved:
- An active prefix that is already registered still returns the failed status and message.
- A successful static-address generation still writes the requested path into LatestPathIndex for the matching wallet and coin.